The VIP member dialog's open, close and flip animations all refer to the dialog's transform through a redundant double property hop, `gameObject.gameObject.transform`. It works, but it reads as a mistake and makes readers wonder whether a different object is meant. The flip-back tween also spells out a zero rotation as a literal vector. I'd like these animation methods cleaned up so they refer to the dialog's own transform directly and use the standard engine constants, without changing timing, easing or visual behaviour. The matching colour reset in the Hi/Lo bonus view should get the same tidy-up.

Right now every tween in the VIP dialog's show, hide and flip-to-main-view code targets `gameObject.gameObject.transform`. On a Unity component, `gameObject` already returns the owning GameObject, and a GameObject's own `gameObject` property returns itself. So the second hop does nothing: the same transform gets moved, rotated and scaled either way. The cost is readability. A reviewer sees what looks like a typo, or wonders whether a parent object is meant, and the pattern has been copied into every HOTween.To call and into the direct assignments of localPosition and rotation.

The fix is mechanical. Each `gameObject.gameObject.transform` becomes `gameObject.transform`, and `new Vector3(0, 0, 0)` in the second half of the flip becomes `Vector3.zero`. I considered caching the transform in a field or using the component's own `transform` property. Both would also target the same object. But the smallest edit that keeps the existing style is dropping the redundant hop, and it doesn't touch when the transform is read. The relative flags, durations (.6f, .55f, .3f), EaseType.Linear and the OnComplete callbacks that call Close() or swap MainView and IntroView all stay exactly as they are. The AnimatedFrom != Vector3.zero guard is also untouched.

The same spirit applies in the Hi/Lo bonus view, where `new Color(1,1,1,1)` on HiSprite and LoSprite becomes `Color.white`, which is the identical value. There are no edge cases to worry about beyond making sure no call site is missed; a search for `gameObject.gameObject` across the project is worth doing. Testing is really a behavioural check: the dialog should still fly in from AnimatedFrom, spin 360 degrees and scale up. It should still reverse on close and invoke Close() once the scale tween completes. The flip should still hit 90 degrees, swap views, and settle back at zero rotation.